On the change-password screen, pressing Update sends a CHANGE_PASSWORD request whenever both fields are filled. It does this even when the password is not 6 to 12 characters long or the confirmation does not match. Update should refuse such input and show the right red message, so that invalid passwords never reach the server.

In press_Update, commentTxt.text is cleared first. The send condition then checks that both fields are non-empty and that commentTxt.text is empty. That last test always passes, because the message was just cleared. So any length or mismatch message set earlier is wiped and never blocks the send, and only empty fields are rejected. Keeping the clear and relying on the earlier messages would leave this fragile. I'd rather check the rules directly on Update.

The send condition becomes: both fields non-empty, length over 5 and under 13, and password equal to confPassword. The else-if chain keeps the existing empty-field messages first. After them comes "Password length should be within 6 to 12" for length over 12 or under 6, then "Confirm password does not match" as the final else, each in red. Signup has the same flaw and needs the same treatment. A test should type "abc" twice and expect the length message, then type two different valid passwords and expect the mismatch message, with no CHANGE_PASSWORD request sent in either case.